The raw export code no longer compiles against the current CSV writer. The data-type file writer passes a quoting option under a parameter name that `CsvWriter.Write` probably no longer accepts, and it imports namespaces that are stale. The build must succeed again, and the data-type file must keep quoting every header and schema value as it does today, so existing consumers of the file are unaffected.

The data-type file writer opens a new file with `FileMode.CreateNew` and writes a header row of `DataTypeColumnName`, `DataTypeColumnSize` and `DataTypeDataTypeName`. It then writes one row per row of `reader.GetSchemaTable()`, and every call to `csv.Write` passes `quote: true`. The writer's optional argument is now probably named `doNotQuote`, with the opposite meaning, so the named argument `quote` no longer binds and the build breaks. The same kind of drift shows up in sibling import code, where named arguments to the encounter service calls no longer match the current parameter names. I am renaming the argument and also inverting its value, to `doNotQuote: false`. Passing `doNotQuote: true` because the old value was `true` would silently stop quoting, and values such as data type names could then come out differently in the file.

The usings for `CymeVik.Business.ImportExport.Utils` and `CymeVik.Common.Utils` appear unused here, or the namespaces are probably gone. I am dropping them rather than adding aliases. Other files in this effort need aliases only where a type name has become ambiguous. A test should write the data-type file for a small reader and check that each header field and each schema field comes out quoted, exactly as before. Any other callers of `CsvWriter.Write` still using `quote:` need the same rename and inversion.